When a headless player session ends, whether through the "quit" verb, the game asking to quit, or console input running out, the session only marks itself as ended. Unity's usual quit handling never runs, so anything the game saves on application quit is lost. Examples are the persistent data, including accumulated playtime. Ending a session should behave like Unity quitting, so that those saves are written and tests can check them.

Right now Session.Do handles "quit" by setting Ended = true, and it does the same when Host.QuitRequested is seen after a command. The console loop just stops reading when input ends. None of these paths calls Host.Quit, so the quit messages never reach the scene and it is never closed. Whatever the game persists on quit, such as persistent.json with its Playtime, is probably never written. I want one public Quit method on the session that calls Host.Quit only when the session has not ended yet, and then sets Ended. Guarding on Ended matters: a "quit" after a quit request, or the console loop's final call after the user typed "quit", must not send the quit messages a second time. Both existing places that set Ended should go through it, and the console entry point should call it after the input loop so that piped runs save too.

The options test currently leaves via "click NewGame" and checks that options were saved. I'll change it to leave via "click Quit", since that is the real exit, and rename the test to match. The skip-seen-dialogue typing check then moves into a fresh session that opens a new game itself. After that, the test issues "quit" and asserts that persistent.json exists with Persistent.Playtime greater than zero. That pins down that quitting actually runs the save. A final new session still checks ResetOptions.